Initconnection in the Velmera namespace misbehaves on its failure paths. When the firm number is longer than 10 characters, it returns the "Branch Code Cannot be Left Empty" text instead of saying what is actually wrong. Early validation returns and exception handlers can leave the connection open. Oracle errors are appended to whatever earlier message was held, so callers read stale text. Shutdown error 1090 is not recognised correctly. Callers need accurate messages and no leaked connections.

Right now Initconnection has several exit points that skip cleanup. The two early validation checks set gcErrormessage and return without closing gcConn. One checks for an empty branch ID under tlOleclass; the other checks tcFirmnumber.Length > 10. The firm-length check also returns the copied "$|-29|Branch Code Cannot be Left Empty" string, even though gcErrormessage holds the correct firm-length text. In the OracleException handler, every branch uses +=. That means an error from a previous call stays at the front of the message, and the comment there describes this as intended. The shutdown branch compares dOe.ErrorCode against 1090, but every other branch compares dOe.Number. ErrorCode is probably not the Oracle error number, so 1090 likely never matches.

My plan is to clear gcErrormessage at the top of the Oracle handler and keep the += branches as they are. That is a smaller edit than rewriting each assignment, and I'll update the comment to say errors now replace the old message. I'll change the 1090 test to use Number. The firm-length path will return its own message, including the firm passed, under the same "$|-29|" prefix. Both early returns will close gcConn first. In the two catch blocks, I'll close only when gcConn.State is ConnectionState.Open, because the exception may have come from Open itself. I'm assuming gcConn is non-null at every one of these points; I still need to check where it is created before the first check.

Tests should cover these cases. A firm number of 11 characters should give the firm-length text in both the return value and gcErrormessage. An Oracle failure after an earlier failure should leave only the new message. Error 1090 should map to the shutdown message. In each failure case, gcConn should end up not open.